The grade-slip report page still uses old enum members, OgretmenTurleri.Ogretmen and KurumTurleri.IlkOgretim. Those names have been renamed elsewhere in the codebase. The page needs to use the current names so it compiles again. It should still look up the same class teachers and choose the same primary-school report path as before.

In this report page, the class teacher list comes from SinifOgretmenDAL.find_bySinifOgretmenTur(SinifID, OgretmenTurleri.Ogretmen). Further down, the year-end report path switches to the IO variant "/CyteTra.GNL.Reports/YilSonuNotFisiIO" when CurrentUser.OkulTuru equals KurumTurleri.IlkOgretim. Other files have already moved from IlkOgretim to KurumTurleri.Ilkokul, for example the selector controls, so the old member names will probably no longer resolve.

The fix is a direct rename: DersOgretmeni for the teacher type and Ilkokul for the school type. I'll leave an inline "was ..." comment next to each, the same way the other files do. One thing still needs a look. If the enum split the old primary-school value into Ilkokul and a separate middle-school member, then middle schools would now fall through to the general report. I also need to confirm that DersOgretmeni has the value the stored teacher-type rows use. A test should show that a primary-school user still gets the IO report path and that the teacher list for a known class is unchanged.